The report query fails when a caller sends a filter key with a JSON null value, for example "branch_no": null. A cleared field in the front end often does this. The request throws a null reference error instead of returning results. A key that is present but null should behave like a missing or blank filter: it adds no condition and no parameter. Blank and whitespace-only values already behave that way. This matters because clearing any of the date, branch, item, class, brand, supplier, sale way, year or season filters currently breaks the whole report.

Both the WHERE-building method and GetParams apply the same test to every optional filter. The key must exist in the conditions dictionary, and conditions[key].ToObject<string>().Trim() must not be null or empty. When a key holds a JSON null, ToObject<string>() gives back a null string, and calling Trim on it throws before string.IsNullOrEmpty runs. The comment above the filters says blank or whitespace-only values add nothing. A null value should fall into the same group, but the code currently crashes on it.

The smallest fix that matches the existing intent is to call Trim through the null-conditional operator in each guard. A null value then stays null, string.IsNullOrEmpty returns true, and the branch is skipped. Non-null values behave exactly as before: a whitespace-only string still trims to empty and is skipped, and a real value still passes. I could switch to string.IsNullOrWhiteSpace, or pull the test into a small helper that reads a trimmed string or null. Either would be tidier, but each touches more of the logic than I need to. I prefer to keep the same expression shape across all the filters so the two methods stay easy to compare line by line.

The two methods have to change together. The SQL text adds references to @beginDate, @branch_no and so on, and GetParams supplies those parameters under the same guards. If only one method treated null as absent, a null filter would skip the clause but still try to add the parameter, or the reverse. In the second case the query would reference a parameter that was never supplied. So I apply the same edit to every guard in both methods: beginDate, endDate, branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id.

The bodies inside the guards still call ToObject<string>().Trim() without the null-conditional operator. That is fine, because they only run once the guard has confirmed the value is non-null and non-empty. The sale_way guard has a second clause that compares the trimmed value to "ALL", also without the operator. It sits after the IsNullOrEmpty check joined by &&, so short-circuit evaluation never reaches it for a null value. I can leave those expressions alone. The item_brand branch reads brand_one_level_6bit in both methods to choose between exact and prefix matching. That logic only runs inside the guard, so a null brand never reaches it.

I should think about which values ToObject<string>() turns into null. JSON null certainly does. Non-string tokens such as numbers convert to their text form and are unaffected. A key whose value is an empty string or spaces was already handled and still is. I am not changing how a present, non-blank value is used: the same trimming and "%" suffixes apply to the LIKE parameters, and beginDate, endDate, sale_way and season_id are still passed without a suffix.

A test should send each filter key with a JSON null and check three things: no exception is thrown, the WHERE text gains no clause for that key, and GetParams returns no matching parameter. It should also confirm that null, missing, empty and whitespace-only values all give the same output. For sale_way, it should check that null and "ALL" both skip the filter and that a real mode such as "A" adds both the clause and @sale_way. Finally, it should check that a normal value like branch_no "01" still produces the LIKE clause with "01%" as the parameter.